After deleting a row and recalculating, the last row's Ganguicang (rail length difference) keeps a stale value from an earlier calculation, so the table shows a wrong figure. The last row has no following row, and its Ganguicang should always come out as 0.

The calculation loop fills Ganguicang for each row from the next row's offset. It sets hangji[rowNum - 1].Ganguicang as the cast of that row's Jisuanzijiaoca minus the current row's Jisuanzijiaoca. The final row never becomes "previous", so nothing writes to it, and the existing comment says it keeps whatever value it held before. That is harmless while the last row stays last. But when the old last row is deleted, the new last row still holds the difference it got when it had a successor, and recalculating leaves that stale number in place.

I'll set the last row's Ganguicang to 0 explicitly after the loop, guarded by rowNum > 0 so an empty list doesn't index at -1. This is simpler and more direct than clearing every row before the loop. I'll also update the comment. A test should calculate with three rows, delete the third, recalculate, and assert that the new last row reads 0 while the first row gets its fresh value.